Two internal fields on the route section object are named for something other than what they hold. `travelSeconds` actually accumulates the arrival seconds of breaks placed on the path. `lastSegmentCost` holds the driving time summed over all segments, not just the last one; a comment already has to warn about this. Readers of `TotalSeconds`, the cost calculation, `AverageSpeed`, and the section-summing code elsewhere are easily misled. I want both fields, and the comments that mention them, to say what the values really are. Every computed value must stay exactly the same.

Right now the section's recompute routine resets `travelSeconds` to zero. It then walks the node indices, and for each break whose node matches it adds that break's `ArrivalSeconds` to `travelSeconds` and its `ExtraSeconds` to `adjustmentSeconds`. After the loop it stores the accumulated `totalTime` in `lastSegmentCost`. That value feeds the expected destination arrival for Scheduled and Fixed routes, the recomputed arrival after waiting, and the hours divisor in `AverageSpeed`. `TotalSeconds` adds `travelSeconds` in, the constrained cost subtracts it back out, and `TotalTravelTime` returns it.

The problem is purely one of naming. Nothing about "travel" describes a sum of break arrival seconds. "Last segment cost" is simply wrong for a whole-path driving total, as the existing comment ("not just the last one") admits. The other file repeats the confusion. Its `BaseDuration` doc says "sum of the last segment times". The guard before the window-start calculation talks about "summed travel seconds" even though `Duration()` is summing break seconds.

I'm renaming the two fields to `breakSeconds` and `drivingSeconds` rather than just adding more explanatory comments. The current comments already try to compensate, and the names keep winning. I'm also not changing what the fields compute. The goal is clarity with identical numbers, and any semantic change would ripple into `TotalSeconds`, the cost function input and the window checks. Both fields stay `internal`, since the sibling class reads them directly.

I'm leaving public method names such as `TotalTravelTime`, `Duration` and `BaseDuration` as they are. Callers outside this code may depend on them, and renaming public surface is a separate decision. Whether those public names describe their results well probably deserves its own look. The local `totalTime` variable stays too; it is only a loop accumulator.

Everything that touches the fields has to follow. In this file that means:
- the reset at the top of the recompute;
- the accumulation inside the break loop and the comment above it;
- the assignment after the segment loop;
- both `AddSeconds` arrival calculations;
- `TotalTravelTime`;
- the cost getter;
- `TotalSeconds`;
- `AverageSpeed`.

I'm also trimming the "not just the last one" wording, since the new name makes it redundant. In the other file:
- the loop in the break-sum method moves to `breakSeconds`;
- `BaseDuration` moves to `drivingSeconds`, with its summary and returns text updated to "driving times";
- the inline comment there is updated;
- the comment on the `Duration().TotalSeconds > 0` guard now says break seconds;
- the delay computation, which adds earlier sections' `TotalSeconds` plus this section's driving time, uses `drivingSeconds` in both code and comment.

I still need to search the rest of the project for any other reader of the old names, including anything using reflection or serialization by field name.

Because behaviour must not move, a test should pin existing outputs rather than new ones. For a section with known driving time, waiting, service, break arrivals and adjustment, the test should assert:
- `TotalSeconds` is unchanged (the existing comment's 5280 s example is a convenient shape);
- the constrained cost still receives `TotalSeconds` minus the break seconds;
- `AverageSpeed` still divides by whole-path driving hours and returns zero when that is zero;
- `BaseDuration` and the break-sum `Duration` over several sections return the same sums as before;
- a Scheduled or Fixed route's `withinWindow` and `waitingSeconds` results match for arrivals before, inside and beyond the one-second tolerance of the window end.